The finite-difference pricer for multi-asset exotic options gives wrong prices. Diffusion along each asset's own axis comes out four times too weak, and the single-asset case is mishandled at the zero-price edge. Prices should converge to known closed-form values, including the one-asset case.

In the interior update, the diffusion sum treats diagonal entries (row equal to column) with the three-point second difference and off-diagonal entries with the four-corner mixed difference. The `secondOrder` coefficients seem to carry the 1/4 that belongs to the cross stencil, since the four-corner difference spans two steps in each direction. The diagonal stencil spans one step, so applying the same coefficient to it cuts each asset's own variance term to a quarter. I'll multiply the diagonal contribution by 4.0 where it is added to `diffusion`. I won't change how `secondOrder` is built, because the mixed terms probably depend on that 1/4 as it is.

At the boundary where `index[edge]` is 0, the loop over `d0` skips the edge dimension. With `dimension` equal to 1, the edge is the only dimension, so the body never runs and that boundary node gets no treatment. I'll keep the skip only when `dimension > 1`. Tests should check that a one-asset vanilla European price matches Black-Scholes as the grid is refined. They should also check a two-asset case with zero correlation against a known separable result.